Several identifiers in the villager/farmer repair code are misspelled. The wall's repairer counter and the farmer's method for leaving a repair job both use "repear", and the project has other slips nearby ("Destionation", "Wals", "turorial", "Destoy"). These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want the repair-related names spelled "repair" everywhere they are declared and used, including comments and tests. Game behaviour must not change.

In FarmerController, the farmer keeps an objHealth reference while it counts as one of a wall's repairers. It adjusts that wall's repearVillagersCnt in a few places. Starting a repair increments it. Switching to training, or being sent on to another wall, decrements it. StopRepearing decrements it when the repair finishes, or when someone else has already repaired the wall. ObjectHealth multiplies the counter into the health it restores, so its value matters. Only the spelling is wrong. The fix is a pure rename: repearVillagersCnt becomes repairVillagersCnt and StopRepearing becomes StopRepairing. No counting logic changes.

The risk lies in what refers to these names from elsewhere. ObjectHealth declares the counter and uses it in its health formula. GAMEController calls StopRepearing on every villager in a loop. The wave tests assert the counter's value. All of these have to be renamed together or the build fails. repearVillagersCnt is a public serialized field, so a rename could drop values saved in scenes or prefabs. It defaults to 0 and is driven at runtime, so that is probably harmless, but the scene data still needs a look. StopRepearing is never passed to Invoke as a string; the Invoke calls here name HideDust and Destroy. The same sweep also fixes the other spelling slips in GAMEController and BossDamageObject2. turorialC and notDestoyOnStart are serialized fields, so their values in scenes and prefabs need the same check.

Since behaviour should stay the same, the existing wave test is the right guard. After a wave ends, the damaged wall's repairVillagersCnt should be 1. It should drop back to 0 both when the farmer is pulled off with K and when training with T.